When the refine-return panel reopens with fewer return materials than last time, rows from the longer list can stay visible. Several other reusable-row panels have the same problem. Only the current entries should show each time a panel is filled, however its row keys are laid out.

Right now the panel binds rows keyed "0".."Count-1". Afterwards it walks keys upward from return_materials_.Count and hides each row until GetElement returns null. That cleanup only works if the pooled keys are contiguous. It stops at the first gap, so any row past the gap stays visible. The same probe-and-hide loop appears in the building resource list, the transport log, the colosseum rewards and the hero-forget HideUnusedRows helper. Those copies could drift apart.

Instead of patching each loop, I hide every pooled row in the container before binding, with HideAll on the scroll view. If the scroll view lacks that method, I add it there. The bind pass then only has to show the rows it uses, so I need to check that BindData or GetElement turns a reused row back on. Reposition still runs once at the end. A test should open the panel with N materials, then fewer, then zero, then more. After each step the visible rows must match the current count exactly.